Cancelling an alarm can stop the location look-up that a release post still depends on. Today that look-up always uses the shared alarm cancellation token, even when it runs for a release post. A release post sent after the user cancels can therefore go out without its fresh position. Release posts, including their position look-up, should run to completion whatever happens to the alarm.

GetLocation takes no parameters and always passes _token.Token to Plugin.XamarinUtil.Geolocation.GetLocationAsync, then waits on Task.WhenAny against a SOS_API_TIMEOUT_MSEC delay. The alarm path calls it between two ThrowIfCancellationRequested checks, which is fine. The release path calls the same method, but the cancel handler calls _token.Cancel(), and its comment says release posts do not use this token. The location request inside does use it, though. So if cancellation happens during the release flow, the geolocation request can be aborted, GetLocation probably returns null, and _gps keeps its old value. The release post then carries a stale position.

I could give the release path its own CancellationTokenSource, but nothing would ever cancel it. Passing the token in is simpler: GetLocation takes a CancellationToken, the SOS path passes _token.Token, and the release path passes CancellationToken.None. The release look-up is still bounded by the Task.WhenAny timeout, so it cannot hang. I also update the comment near _token.Cancel() so it says the release location look-up is not stopped. A test should cancel the token while a release post is fetching its location and check that the request is not cancelled. A second test should confirm that the SOS path still stops on cancellation.